When the schedule's section time wraps around, only calls timed before the new section time fire. Calls timed after the previous section time, up to the end of the section, are silently skipped. They should fire too, so no trigger is lost across a wrap.

In the trigger update, the wrap branch is taken when lastSectionTime is non-negative and greater than currentSectionTime_. It then invokes only calls whose timing_ is below currentSectionTime_. That covers the head of the new section but not the tail of the old one. In the test, moving from 30 to 53 maps to section time 3, so the call at 40 never runs even though the clock passed it. I am widening the condition so a call also fires when lastSectionTime <= timing_. The lower bound is inclusive, and I should check that a call exactly at the previous time cannot fire twice.

The new clause must only apply when currentSectionTime_ is non-negative. Otherwise jumping out of the schedule to -1 would wrongly fire the tail calls. The test pins this down. After 53, calls become "2", "2", "40". After going to -1 and then to 95, nothing more fires.